Two small spots in the Match3 game-field logic are harder to read than they need to be. The garbage-jewel spawn path stores a new jewel in a temporary only to return it. The Super-bonus swap handler keeps the second jewel's bonus type in a cryptic abbreviation, `sdt`. Tidy both without changing behaviour.

In the garbage-spawn branch, once `percent` is below `garbageLogic.maxPercent`, the code calls `gf.GetNewJewel(garbageId)`, assigns the result to a local `jewel` and returns it on the next line. The local adds nothing, so I return the call directly. In the Super handler, `sdt` holds `jewel2.bonusType`. It is checked against `BonusType.Super` to decide whether `jewel2` gets a random plain type, and it is then passed to `SuperBonusAction`. The name says nothing about what it is. I rename it `bonusType2` so it pairs with `itr2` and `jewel2`, and I update the explanatory comment that names the variable.

The rename is local to one method, so no other file has to change. I keep the order of the calls the same: the random type and `field.SetType` still happen before `GameSfx.ApplyBonus` and `AddAction`. Because this is pure refactoring, existing behaviour tests are enough. It is still worth one check that swapping two Supers still gives `SuperBonusAction` the original Super bonus type along with the new random colour.